When the LogistikDatabase connection string is wrong or unusable, the data repository throws as soon as it is constructed. Start-up code that only creates a repository then fails before any call is made. The bad setting should fail only the first database call that uses it, so construction always succeeds.

Today the Repository constructor takes the provider from the LogistikDatabase entry, creates a DbConnection and assigns the passed connection string to it right away. Assigning ConnectionString is where a provider such as Npgsql parses the string, so a malformed value throws from the constructor. Anything that merely holds a repository, probably part of start-up or the tests that swap in an unreachable database, fails at that point. I keep the string in a field instead and assign it inside CreateCommand, just before Open, and only when the connection is not already open.

I could wrap the constructor in a try/catch, but that hides the error instead of moving it to the call. Opening eagerly has the same problem as the eager assignment. Query and the other methods all go through CreateCommand, so it is the one place to defer to. If the connection is already open, the assignment is skipped, which matters because the string cannot be set on an open connection. A test should show that constructing with a bad string succeeds and that the first Query throws.